A message in the offline TIP queue whose request has no routing parameters names no TIP. Today such a message is not handled like other invalid messages: the send run probably fails on it, or keeps retrying it without end. It should instead be refused like any other invalid message and moved to the invalid folder, so the queue empties and later messages can still go out.

In the send loop, the default TIP id is applied only when routing parameters exist. The very next statement, though, reads getRoutingParameters().getTIPId() unconditionally, and the validation call and its log line read it again. A request without routing parameters therefore probably fails there before ValidationUtils.validateExistingTipId is reached. The message is then never moved to the invalid folder and stays at the head of the queue. The fix belongs in the queue: read the TIP id into a local only when routing parameters are present, and null otherwise. That local is then passed to validateExistingTipId and the log line, so the existing catch sets setMoveToInvalid and reports the status. This is better than inventing a default TIP for a request that carries no routing at all.

The test builds on the existing invalid-message case. The public calls cannot queue a request without routing parameters. So I let registerData queue a normal dispensation, take it off the queue, and use a non-greedy, Singleline regex to remove the routingParameters element from its UTF-8 bytes. I add it back as a new EHealthMessage with the same method name, dGuidSGuid, message id and pharmacy id. The invalid archivePrescription("") message is then queued behind it. ModuleSetup.Send runs in a Task bounded by a 20000 ms wait, so a send that hangs or retries forever fails the test instead of blocking it. Afterwards the queue must be empty and the INVALID_FOLDER must hold xml files.